Several helpers in the utility class `ii_z_l` misbehave. `LI2` gets the same value as `LI`, so the two statistics programs cannot be told apart. `split_s_v` returns an empty list and only prints a count. When the program sits in a quoted path that contains spaces, the executable name is cut off at the first space. `to_encode_yx` ignores the encoding it is asked for and always produces UTF-8. Processes started through the launch helper are never released. The `prog_*` lists should be created where the rest of the startup state is built. All of this should work as the names promise.

Today the `LI2` field is set from `prog_e.LI.GetHashCode()`, not from `prog_e.LI2`. Its neighbours all use their own enum member (`KE2`, `PR2` and so on), so this is a copy slip. Any lookup keyed by `LI2` lands on `LI`'s entry. I'll point it at `prog_e.LI2`. Other code may compare against `LI2` expecting the old value, so I should still look for callers that work around the duplicate.

`split_s_v` clears the output list and splits the input, then only writes `count_sx_i(w_sx)=...` to the console. That reads like leftover debug output standing in for the real loop. The fix is to add each piece to `s_out_ai` with `add_s`, the same way the constructor fills `s_arg_a` from `arg_sxi`. I'll drop the console write, because callers expect a silent helper.

Finding `exe_name_s` uses the first space in `System.Environment.CommandLine`. With a quoted path such as one under Program Files, that space sits inside the quotes, so the name gets cut short. When the command line starts with a double quote, I'll look for the closing quote starting from index 1 using `index3c_i`, and otherwise keep the space search. The existing `substring3_s` and `Trim('"')` then give the bare path. Two edge cases matter. A quoted path with no arguments gives the closing quote's index, which still works. A missing closing quote gives -1, and the existing -1 branch falls back to the whole string. A test should cover an unquoted name, a quoted name with spaces and arguments, and a quoted name alone.

`to_encode_yx` takes `encode_si` but calls `Encoding.UTF8` directly. I'll route it through `encoding_n(encode_si)` so it matches the name. The code-pages provider is registered in `sub_v`, so Shift-JIS and similar encodings resolve. An unknown name throws, and the existing catch turns that into null, which is fine. For the process launcher, the current code creates a throwaway `Process` and then overwrites it with `Process.Start`, and nothing disposes either one. I'll declare `p` as null before the try, assign it from `Start`, and dispose it in a finally block. The null check matters because `Start` can throw or return null. Disposing only releases the handle, so a process started without waiting keeps running.

Finally, the `prog_n`, `prog_s_n` and `prog_c_n` setup moves from the constructor into `sub_v`, beside `password_n` and `version_n`. I still need to check whether any other constructor calls `sub_v` without this one; if so, those paths would have been left with null lists until now. I also need to confirm nothing between the argument loop and the `sub_v` call touches those lists. Tests should pin down that `LI2` differs from `LI`, that the split output matches the pieces, and that non-UTF-8 encodings round-trip.